The parameter collection misbehaves in three ways. Every parameter gets marked as user-supplied, even literals the parser replaced, implicitly converted or nulled, so parser parameters are treated as user parameters. The IsSynchronized, SyncRoot, IsFixedSize and IsReadOnly properties can fail when no parameter has been added yet. Replacing a parameter in place with one of the same name is wrongly rejected as not unique. All three should behave correctly.

The loop that clears m_parseradded tests whether the mode differs from REPLACED_LITERAL, or from IMPLICITLY_CONVERTED, or from NULL. A mode can never equal all three at once, so the test always passes and the parser flag is always cleared. What is meant is "none of these three", so the ORs become ANDs. The existing comment describes the bug rather than the intent, so I replace it with a short note on the intent. A test should check that a parameter in one of these modes keeps m_parseradded set, and that a normal input parameter has it cleared.

The collection code already guards against items being null in that loop. The four ICollection/IList properties, however, dereference items directly. I route them through the ArrayList() accessor, which probably returns the backing list and creates it if needed. I still need to confirm that it does. A test should read these properties on a new, empty collection.

In the name-validation path, the uniqueness check looks up value.ParameterName and throws if it is found anywhere. When a parameter is assigned at an existing index, the name may match the entry at that very slot, userindex. That case is a replacement, not a duplicate, so I only throw when the match is at a different index. A test should cover replacing a slot with a same-named parameter and putting a duplicate name into another slot.